On this admin page, the "a3" permission check runs only on the first page load. A postback from an admin without "a3" skips it and carries out the page's actions. The check should apply to every request, as on the other admin pages.

In Page_Load the test of Session["adminabcdflag"] sits inside the !IsPostBack branch. The first GET sees it, but a form submission never reaches it. Inside that branch, the date fields' onClick handlers and the Sort1, Sort2 and where ViewState values are set, so postback event handlers probably run with only the initial load having been checked. The rule itself is fine: a null or empty flag passes, and a non-empty flag without "a3" gets the notauthorized text and Response.End. Only where the check sits is wrong.

I move the unchanged block to the top of Page_Load, ahead of the IsPostBack branch, and leave the initialisation alone. I could repeat the check in each event handler, but a single early exit covers all of them. The sibling admin pages already make the same move, each with its own code. A test should confirm that a postback with a flag lacking "a3" gets the notauthorized response. It should also confirm that empty and null flags still pass on both GET and postback.